Two problems need fixing. First, loading the client, schedule or sensor list for one object wipes the list that is still cached and shown for a previously loaded object, because the same collection gets emptied and refilled. Each object's list should stay intact. Second, at startup a page that fails to initialise gets no tab but stays in the page list. Tab positions then no longer match the pages, so selecting a tab can open the wrong page.

Each of the three list loaders starts with a shortcut that returns true, then fetches the XML and calls Clear() on the collection it was given before filling it. That collection is probably the same instance that is cached for another object. Clearing it in place empties that cached list too, and anything bound to it. Allocating a fresh ObservableCollection<ListNode> and filling that leaves the old instance alone. I still need to check that these parameters are ref, or otherwise hand the new instance back to the caller. If they do not, the caller never sees the result. The sensor loader keeps its own order: it returns false on a null document before it takes a new list, so the caller keeps its previous items. The client and schedule loaders take the new list first, so a failed request leaves the caller with an empty one. I keep that difference and update the sensor comment.

In the startup loop, a page whose initialisation throws shows a message box and gets no tab. It stays in _pageList, so every later tab index is off by one against the list. Removing the failed page from _pageList keeps the two aligned. The loop has to go over _pageList.ToArray(), because removing from the list while iterating it directly would throw. A test should make one middle page throw during initialisation, then check that the tab count equals the _pageList count and that each later tab maps to its own page.